When signatures are verified in this window, the outcome messages are sometimes wrong. A signature that is actually invalid can be reported as valid with a certificate problem. A missing CRL can be reported as an invalid signature whose certificate was not checked. Some certificate and CRL failures, such as an expired certificate, a temporarily revoked certificate or an expired CRL, do not get the "signature valid, certificate problem" message at all. Users rely on this text to judge documents, so each verification code should produce the correct message.

The current branching on `funcResult.Code.Value` has two problems. First, the "signature invalid, certificate not checked" branch tests `AVCMR_CRL_NOT_FOUND` rather than `AVCMR_SIGN_INVALID`. Second, the next branch starts with `AVCMR_SIGN_INVALID` and repeats `AVCMR_CERT_NOT_TRUSTED` three times. The repeated entries are probably meant to be other codes. As a result `AVCMR_CRL_NOT_FOUND` goes into the first branch, and an invalid signature can never reach the first. An invalid signature has nothing to do with the certificate, so it belongs in the first branch. CRL-not-found only means the certificate check could not finish, so the signature itself is fine.

The fix is to make the first branch test `AVCMR_SIGN_INVALID` only. The second branch should list each certificate/CRL condition once: temporarily revoked, revoked, already expired, expired, CRL not found, not trusted and CRL expired. Both branches keep their existing report texts and logging. The same list is duplicated in the tabs view model and also has duplicate codes, so I am giving it the same set there for consistency. A test should pin down that `AVCMR_SIGN_INVALID` produces the "Подпись недействительна" report. It should also check that each of the seven certificate/CRL codes produces "Подпись действительна." followed by the result text. Any other callers that branch on these codes still need a look.